In the XmlService web service, the field that holds a DataSet is named `dt`. That name suggests a DataTable, which is misleading, especially since GetData returns an actual DataTable. Rename it so the name matches its type. Behaviour must stay the same.

Right now XmlService declares a private DataSet field called `dt`. GetData builds a SqlDataAdapter for "select * from tblMyDemo", creates a new DataSet in `dt`, fills it under the table name "tblMyDemo", and returns `dt.Tables["tblMyDemo"]`. The method returns a DataTable, and the common convention is `dt` for a DataTable and `ds` for a DataSet. So `dt.Tables[...]` reads like a table containing tables, which is confusing. The fix is a plain rename to `ds` wherever the field is used. I'm not changing the field to a local or the method to use a DataTable directly, because I want the logic untouched.

The field is private, so the rename can't affect callers outside the class. I still need to check the rest of the class, including InsertData and any other methods, for other references to `dt` and make sure none are left. No test needs to change. The existing GetData behaviour, returning the filled "tblMyDemo" table, should stay the same, and a clean build is the main check.